The CreateNew constructor of TParameter_BuchhaltungBHAuswertungen declares its third parameter with the opaque type name Borland.Vcl.__nc9517ec8e1f70ab85f638fd0. Every data module in the project should refer to this type by its readable name, so the constructors stay consistent and understandable.

At present the CreateNew constructor takes an owner Component, an int Dummy defaulting to 0, and an In parameter `a` of type Borland.Vcl.__nc9517ec8e1f70ab85f638fd0, default (type)0. It passes all three straight to the base constructor. The type name is unclear. The same type is named TCreateNewDataModule in Borland.Vcl, and the other data modules in this set switch to that name too: TScreenshotmodul, TServiceentgelt, TIDBerechnung, TProgramminfo, TFunktionsmodul and the rest. I'll make this constructor match them.

Only the type name changes. The int Dummy default, the In attribute, the (type)0 default cast and the base(AOwner, Dummy, a) chaining all stay as they are. I won't add a second overload that keeps the old name, because having two spellings of the same parameter would defeat the point. Any caller that spells out the old type name probably needs updating as well, and I still have to check for that. A build is the main test: the constructor has to resolve against the base class's CreateNew signature.